Once an SDB manager model has been deregistered, calling Register on it again never re-registers it with the owner's factory, because it still counts as registered. A deregister/register cycle should leave the object registered with the factory again, so that reused instances behave correctly.

Register always replaces _masterElement. It returns early if _isRegistred is set, so the owner lookup and factory registration run only once. Deregister calls DeregisterSdbManager on _ownerSdbManager.SdbManagerFactory when there is an owner, but it never clears _isRegistred. Its doc comment even says so. The result is that after Deregister, the next Register hits the early return and the factory never learns about the instance again. I'm choosing to clear the flag at the end of Deregister. The alternative of dropping the guard in Register would cause repeated owner lookups and duplicate registrations on every call, which is what the guard exists to prevent.

I'll clear the flag even when there is no owner. The standalone case probably still sets the flag in Register, so it should reset the same way. Both comments need rewording to describe the new behaviour. A test should run Register, Deregister, then Register, and check that the factory holds the manager again. It should also check that a plain second Register with no Deregister in between still does not register twice.